The TCP client for the midterm project builds with compiler warnings. One local variable is assigned but never read. The catch for a missing file declares an exception variable that is never used. Clear these warnings so the build output is clean and real problems stand out, with no change in how the client behaves.

In Main, the result of ReadFile is stored in readdata2, but nothing ever reads that variable afterwards. The catch for FileNotFoundException in ReadFile also names its exception f and never uses it. Only the unused catch variable makes the compiler report a warning, since a local assigned from a method call draws none, but both add clutter to the code. The fix is small. I call ReadFile as a plain statement and drop readdata2 from the declaration, leaving readdata and stringData in place. I keep the typed catch but remove the variable name. I prefer this to suppressing the warnings or discarding the result into a dummy variable, because the value really isn't needed. ReadFile still runs every time, still reports "Sorry, File not found", and still sends -1 so the server knows the upload was abandoned.

Nothing else in the file should depend on readdata2, but I'll search for it to be sure. A test only needs to confirm the build has no new warnings and that both file transfer and the missing-file path behave as before.